The workflow status enumeration in the WF definitions lacks many member names that other parts of the solution refer to, such as Rejected, Revoked, FlowIsFinished and None. Those references fail to compile. The enumeration should define every name those callers use, so the solution builds again.

The enumeration currently ends at RefusedDueToDutyFor = 27. The entries just before it (AcceptByManager, AcceptTraffic) already carry the note that their numbers are new and that stored rows hold no such values yet. Other code refers to further names, among them A4, B3, CancelRevoke, Cancel_Annulment, CanceledByRequester, LastAcceptCode, WaittingForFurther and WillBeCanceled, and probably fails to build. I plan to append each missing name with a fresh number starting at 28. I would not renumber or reuse existing values, because any persisted or serialized data keyed on 0 through 27 has to keep its meaning. The odd spellings stay exactly as the callers write them.

Adding None at 41 is a risk. If some caller expects None to be the zero default, that expectation no longer holds, and those uses still need a look. No existing name may be duplicated. The same treatment applies to the sibling enumerations that are also missing names. A test should check that the existing values, for example RefusedDueToDutyFor = 27, are unchanged. It should also check that every name is unique and that the solution compiles.